When SQL text goes through the statement converter, a plus sign inside a quoted string literal does not come out as written. The literal's content should pass through unchanged, just as parentheses and commas inside quotes already do. Otherwise stored values and comparisons silently differ.

While scanning the statement, the parser lowercases text outside quotes. Inside quotes it swaps "(", ")" and "," for the placeholder characters ╠, ╦ and ╬. That keeps the later token spacing and clean-up from touching them. After the clean-up it swaps the placeholders back, just before the MSSQL-to-SQLite type replacements. The plus sign gets no such shielding. So a later step probably treats it as an operator outside its literal, such as rewriting string concatenation or re-spacing, and a value like 'A+B' comes back altered. I still need to confirm exactly which step does it.

The cleanest fix follows the existing scheme rather than teaching the later steps about quotes. When a quoted segment is closed, I also map "+" to a placeholder (╪). In the restore step I map ╪ back to "+", alongside the others. Both places must change together, or the placeholder leaks into the output.

A test should pin down a few things:
- A literal containing "+" survives the conversion, including mixed with parentheses and commas, as in 'x (1+2), y'.
- A "+" outside quotes is handled exactly as before.
- The case inside quotes is still kept as written.